In CSV exports from the export templates, the last column is written raw. It is not trimmed, quoted or escaped the way every other column is. A text value with a comma or a double quote in that column corrupts the row when the file is read back. Every column should be formatted the same way.

Right now the row loop in modExportTemplates runs only while i < dtExport.Columns.Count - 1. So it formats every column except the last. Each of those string cells is trimmed, has its quotes doubled and is wrapped in quotes. The last column is then appended directly with myRow(dtExport.Columns.Count - 1). That skips all of that formatting. A description like say "hi", ok in the final column turns into extra fields and broken quoting.

I could copy the formatting block for the last column, but then the two copies could drift apart. Instead I'll let the loop run over all columns, bounded by dtExport.Columns.Count. Then I'll drop the single trailing separator with sbData.Length -= 1. This relies on each cell in the loop ending with exactly one comma, which the comment does not say. I should re-check that on every branch, including non-string cells and nulls. A table with no columns would leave the builder empty and make that decrement throw. Export tables probably always have columns, but that needs a look. A test should export a row whose last column holds a comma and a quote. It should check that the cell comes out quoted, that the field count is right, and that there is no trailing comma.